The first tutorial test drags fixed cells (2,3), (3,3) and (4,3). It never checks that the game actually shows the three yellow stones there or asks for that drag. It should play the level as the screen presents it. That means reading the guidance text and the board, then dragging wherever the yellow stones really stand in row 3, so the test follows the player's view and not a guessed position.

Right now TutorialLevelGuidesFirstChain runs the story close, checks that levelID is 10000, and then drags hard-coded coordinates. If the board or the guided spot differs, the test fails for the wrong reason. It also never confirms that the hint is on screen. I want to read what the show command prints. Since show writes to Console, the harness needs a way to capture it. I'll redirect Console.Out to a StringWriter around Run("show") and restore it in a finally block. Then I check for "Drag across the three yellow stones". The tutorial text probably carries rich-text tags, so the host's Text has to strip anything in angle brackets, or the Contains check may miss. Show also must stop at a battle whose enemies are still null, so the guard becomes battle?.enemies.

To find the column, I take the line starting with " 3 ", find "Y  Y  Y", subtract the three-character prefix and divide by three, since each column takes three characters. I seed MersenneTwister with 1 so the board is reproducible. The test keeps its existing checks: TutsPlayed becomes 2 and hero 1 is owned.